In the DorbeTra namespace, several classes declare the protected virtual Dispose(bool) overload with its parameter named A_0. That name says nothing about what the flag means. Anyone reading the code, or overriding the method in a derived class, has to work out from the body that it tells whether disposal was requested explicitly. The parameter should carry the conventional .NET name so the dispose pattern reads clearly and matches what developers expect. Behavior, including the marshaling attribute, must stay exactly as it is.

Each of these classes has a protected virtual Dispose overload that takes a bool marshaled as U1. It is marked with HandleProcessCorruptedStateExceptions. When the flag is true it calls Dispose_cs or Dispose_cpp, depending on the class. The flag is named A_0, which is an opaque name. The standard dispose pattern calls this parameter disposing, and that name tells a reader the managed cleanup runs only on an explicit dispose. I am renaming it to disposing in all five occurrences in this file. I am also updating the single `if` test inside each body that reads it.

The rename is purely cosmetic at the IL level. The signature stays bool, and the MarshalAs(UnmanagedType.U1) attribute stays, so overload resolution and any interop expectations are unchanged. The method stays protected virtual. Overrides elsewhere can keep whatever parameter names they use, because C# does not require override parameter names to match. A mismatch would still produce a naming analyzer warning, so I should check any derived classes and consider aligning them too. The one real risk is a named-argument call such as Dispose(A_0: true). Such a call would stop compiling. I need to search the project for callers that pass the argument by name and fix any I find. Positional calls are unaffected.

I keep the change to the parameter name and its uses. I leave the attributes, the branch structure and the choice of Dispose_cs versus Dispose_cpp exactly as they are. No new test is strictly needed. The existing build and dispose tests should still pass. A sanity check would confirm that disposing an instance still reaches the same cleanup path.